Walking forward after a seek stops early: once the recorded seek list is used up, Skip reports the end even when the index has more records, and any step other than one still replays the list as if it were a single step. After an order change, cached seek results stay around. Field values read through the record cache can end up filed under the wrong record. A failed Append still sets up a new current record. Setting RecNo directly leaves the wanted record behind. Moving or deleting a record whose key slot was never looked up leaves the key list and count wrong. All of these should behave correctly.

Right now, once seekRecords.IsReady is set, Skip takes the next number from seekRecords.Skip(), calls UpdateRecno with it and returns seekRecno > 0. The nRecordCount argument is never looked at in that branch, so a Skip(-1) or Skip(5) behaves like Skip(1) on the list. And when the list runs out, the return value is false, which tells the caller the walk is done even though the index may hold more matching records past the last recorded one. The list was only ever meant to speed up repeated single forward walks, so it must not decide where the walk ends.

So I restrict replay to nRecordCount == 1. For any other count I drop seekRecords and call CheckRecord, so the base table sits on the wanted record before the normal skip code runs. When the list returns a positive number I keep the fast path. When it is exhausted, I make sure the current gewenstRecno is the last entry in RecordNumbers (adding it only if it is not already there, to avoid a duplicate), then call CheckRecord and fall through to the ordinary skip on the index. The existing non-ready branch already records before each skip, and I expect the walk to keep adding to the list from there. That looks like the intent, but I still need to check that nothing later resets the list or marks it ready a second time. I prefer this to simply clearing the list when it runs out, because keeping it means the next replay can go further.

SetOrder and SetOrderFast already clear orderKeys and orderKeyCount because positions under the old order are meaningless. Cached seek results are tied to the order in the same way, so seekObjectCache has to be cleared there as well.

The field readers create an AdsRecordCache and add it to recordCache under currentRecno. The comment says CheckRecord has just set currentRecno, but the record the base table was placed on is gewenstRecno. If the two differ, the value is stored under the wrong record. I key each new cache by gewenstRecno and also set cache.RecNo, in the LI, C, F, I, SI, L reader paths and in the one that sets the field type. Append currently ignores the result of base.Append and goes on to set gewenstRecno from base.RecNo, so a failed append would make some other record current with an empty cache. It should return false straight away. The RecNo setter updates currentRecno but not the rest of the tracked state, so I also call UpdateRecno there, which probably brings gewenstRecno in line.

In the key maintenance code, orderKeys is only partly filled, with the slots that have been looked up. On delete, when the guard around RemoveAt does not hold, the count is left unchanged and becomes wrong. On update, Remove on a number that is not in the list does nothing, and the Insert after it adds a record that was never there, which pushes later slots out of place. In both cases I reset orderKeyCount to -1 and call OrderKeyCount to rebuild the count and slots, rather than guessing a position. It costs more, but it is rare and it stays correct.

The sibling class with the same seek and order-key logic needs the same changes. Tests should cover these cases: a seek walked twice where the second walk passes the end of the recorded list and still reaches the later index records; Skip(-1) right after a replay; SetOrder clearing seek results; field reads landing under the record number of the positioned record; a failing Append returning false without changing the current record; and an update or delete of a record never looked up by key number, with OrderKeyCount and key positions checked afterwards.